Several test classes for the P005 module forms each carry their own private copy of the same UI-driving helpers. These include the modal-dialog pump, toolbar clicking, form closing, reflective method calls and picking the last live row. The copies have already started to drift. One class closes a form through its own Answer wrapper and another calls Modal directly, and the message-box handling differs slightly between classes. A fix to one copy never reaches the others. The helpers should live in one shared place, and every test should keep behaving as it does now.

This class defines Call, Last, Modal, Tool and Close as private statics. Modal starts a 100 ms WinForms timer while the action runs. On each tick it answers every visible MessageBoxForm with the given result and records its msgbox_text. Each new form of type T goes to the handler once, with the timer paused while the handler runs. Tool looks up the button in FormBase's private "buttons" dictionary, asserts it is Available, and clicks it. Close answers No to any prompt and then disposes the form. The 5180 test class has nearly identical copies, and a third class carries its own Da, Read, Last, Get and Answer. They are the same code maintained in three places.

I am moving the shared pieces into a static TestUtil class and importing it with using static. A base test class is the obvious alternative, but these classes already differ in fixtures and static fields, so inheritance would couple them for no gain. With using static, a class keeps any helper it needs in its own form, because C# lookup finds the class's own member before it looks at imported statics. That matters here. This class keeps its own Code with the "M8" prefix. It keeps its Get, which looks only on the concrete type, not base types. It keeps Click(object, string), which clicks a named button field, and its Answer, which delegates to Modal<Form>. The shared Answer only touches message boxes where Modal is true, while this class's version goes through Modal's Visible check. Keeping the local one means the prompts these tests rely on are answered exactly as before. Because this class declares a Click member, the shared Click(Control) is hidden here, which is fine since nothing in this class needs it.

Once Call, Last, Modal, Tool and Close are gone from this class, every call site that still uses them has to bind to TestUtil. Call, Last and Modal are already there in the same form. Tool and Close must also be added there, matching these semantics: Tool asserts Available before clicking, and Close answers No and then disposes. Close here went through Answer and the 5180 copy went through Modal<Form> with No. Both are the same Modal call, so one shared version fits both. I still need to check the other test files for leftover duplicates or name clashes, such as a local Get whose signature differs, that would now resolve differently.

No new test is needed. The check is that the suite still compiles and that the goods-archive tests pass unchanged. Those tests exercise toolbar clicks, dialog handling and closing with a discard prompt through the shared helpers.